In the point-cloud matrix dialogs, choosing a second matrix file in the import dialog does not replace the first. Its rows are appended after the first file's rows, and applying still uses the first matrix, so the entity moves the wrong way. On the export side, if writing the matrix fails, for example because the target folder has disappeared, nothing tells the user and no file is written. Picking another file should replace the previous matrix. A failed export should show a warning that names the problem, so users are not misled about what was applied or saved.

The import handler reads the chosen file with ReadMatrixFile and then adds four rows, r1 to r4, to dataGridViewmat. It never clears the grid first. The existing comment even says the rows are appended to whatever the grid holds, and that GetDataGridView reads only rows 0 to 3. So after a second selection the grid has eight rows, and the apply step still picks up the first four, which come from the first file. On export, the method that writes the four rows catches every exception and returns false with no message, so a failed write leaves the user with nothing at all.

The simplest fix for import is to call dataGridViewmat.Rows.Clear() just before adding the new rows, and only once ReadMatrixFile has succeeded. That way a file that fails to parse leaves the earlier matrix alone. Another option is to make GetDataGridView read the last four rows. I prefer clearing, because it keeps the grid showing exactly what will be applied. The comment needs to change with it. For export, I catch the exception as ex and call MessageBox.Show with ex.Message and the translated "Attenzione" title. The method still returns false. The message probably includes the file path, which is useful to the user. Whatever the caller does with the false result stays as it is.

Edge cases: if the write fails partway, the file may already exist. When the folder is missing, though, the writer is never created, so no file appears. The caller of the export routine may have its own reporting, which I should check so the user does not get a second popup.

The test drives the import dialog twice. It first selects a pure translation by 100 in x, then a rotation-plus-translation file, applies, and asserts the cloud points match the second matrix alone. Then it runs export, chooses a path inside a folder it deletes just before pressing the toolbar OK item, and answers the "Attenzione" box. It asserts that exactly one message mentions back.txt and that the file does not exist.